When a shift is closed, the closing payment is saved first, and then one shift summary is saved for each entry in the shift list. If one entry has a bad amount or a bad date, the handover stops partway through. The closing payment and some summaries are already stored, and the rest are missing. A handover should either store everything or store nothing. A malformed entry must not leave a half-finished shift close in the data. The exception should still reach the caller as it does today.

Right now `AddPosTranPay(tranPays)` runs before the try block. Inside the loop over `_shifts`, each summary is passed to `shiftService.AddShift` as soon as it is built. Every item is read dynamically, and the amounts and times go through `decimal.Parse` and `DateTime.Parse`. A null or malformed value therefore throws in the middle of the loop. The payment and every summary from earlier items are already saved by then. The comments describe exactly this: earlier summaries stay saved, and the payment stays in place.

I want to move every write after the point where anything can throw while parsing. The loop will only build the data. I'll collect each `addShift` into a new list, `addShifts`, next to the print copies in `modifyShifts`. After the loop ends, I'll save the closing payment and then save each collected summary. I'll also fetch the services at save time instead of on every pass through the loop. A real database transaction would be stronger. But the service interfaces probably don't expose one, and that would take changes beyond this file. Deferring the writes fixes the common case, which is bad input, without touching other code. The limitation is that a failure inside `AddShift` itself can still leave a partial save. I'll keep the order payment-first, as it is today. The comments need rewording so they say nothing is saved when a parse fails.

A test should feed a shift list where a later item has an unparsable amount or a null `BeginTime`. It should assert that the exception still propagates and that neither `AddPosTranPay` nor `AddShift` was called. A second case with all-valid items should check that the payment is saved once and that there is one `AddShift` per item, in input order, with the print list unchanged.